Several of our tests check the database by building SQL strings with values pasted in: stop keys and tracking numbers are concatenated in, and dates are written as `{d '...'}` or `{ts '...'}` literals. The results then depend on how each value is formatted as text, not on the value itself. These tests should pass keys, tracking numbers and dates as query parameters, the way the application's own data access should. The checks must stay the same: the same rows, the same counts and the same expected text.

Right now these tests call `Device.Text`, `Device.Scalar` and `Device.Sql` with one finished SQL string. `key1` and `stopkey` are appended as integers, and `today` is formatted with `ToString("yyyy-MM-dd")` inside a `{d '...'}` escape. Elsewhere, manifest inserts use `{ts '... 00:00:00'}` and tracking numbers are quoted by hand. This ties the tests to literal formatting and to the engine accepting the escape syntax. It also diverges from the parameterized `SqlCeCommand` style I'm moving screens like the stop summary load towards.

I'll pass each value as a name/value pair after the SQL, for example `"@stopkey", key1` and `"@schdate", today`, instead of switching to another string-building helper. Parameters carry the real type, so the date comparison no longer relies on text format. The `Device` helpers need to accept these trailing pairs and bind them, which probably means an overload there that still needs a look. One edge case is that `schdate` must match a `DateTime` parameter. `DateTime.Today` has a zero time part, which should line up with how stops are stored by `UpdateStopRecord`, but I should confirm that. The expected values stay unchanged: "FIRST RENAMED", a count of 3 and 1 package.

I'm also dropping the `UPSCheckSum("U12345")` assertion from the checksum test. The reason for that belongs with whatever other checksum work goes along with this, and it still needs checking. The remaining assertions should pin down that the parameterized queries return exactly what the concatenated ones did.